The SV2 General status type carries no change marks. A client that polls the encoder's context has nothing to compare, so it cannot tell cheaply whether boot, info, settings, dynamic settings, statistics, general or log data has changed since its last request. It ends up comparing whole contexts instead. General should report the current mark for each of these areas. It should also take those marks into account in equality, hashing and cloning, so that clients can detect "no change" from the marks alone and send them back with their next request.

Right now General is an empty status object. Equals only checks for a null reference and matching types. GetHashCode returns an empty HashCodeBuilder, and DeepClone returns a fresh instance. Because of that, the client-side SV2ContextRetriever has to keep the last Context it received and compare the whole context against it to decide whether to report DeltaNoChangeContext. That is clumsy, and it assumes Context equality is meaningful. Meanwhile ContextRequest already carries mark fields (BootMark through LogMark) that the client sends, but nothing in the response tells it which values to send next.

I'll add seven long properties to General as DataMembers, named to match the ContextRequest fields: BootMark, InfoMark, SettingsMark, DynamicSettingsMark, StatisticsMark, GeneralMark and LogMark. The class implements IEquatable and IDeepCloneable, so all three methods have to include every mark. Otherwise two Generals with different marks would compare equal, or a clone would silently drop them. Both of those would defeat change detection. I keep the type check in Equals so the existing behaviour for subclasses stays the same.

Once this is in place, the retriever can compare the returned marks with the ones it sent. It returns the no-change instance only when it asked for a delta and all seven match, and otherwise copies the marks back into its request. A null General should just pass the context through. The server side that fills these marks still needs a look. Tests should check that changing any single mark breaks equality, that equal marks give equal hashes, and that DeepClone copies every mark into an independent instance.